Registration and password reset each spell out their own copy of the password policy: length bounds, mixed case, digit and symbol checks, and the matching messages. A tweak to one can silently leave the other accepting different passwords. Both flows should enforce one identical, configuration-driven policy, so the rules are defined once.

Right now RegisterUserCommandValidator chains NotEmpty, MinimumLength(p.MinLength), MaximumLength(256) and three Must checks onto Password. Each Must is gated by a PasswordOptions flag and carries its own WithMessage. ResetPasswordCommandValidator repeats that chain word for word on NewPassword. The copies match today, but nothing keeps them in step. I'll pull the chain into an extension method on IRuleBuilder<T, string> that takes PasswordOptions. It returns IRuleBuilderOptions so callers can still chain onto it, and it is internal because only these validators need it. I prefer this to a child AbstractValidator<string> because the property name stays the one each command uses in its errors.

The reset validator then calls the method with opts.Value.Password and no longer needs its local p. The token rule and the comments stay as they are. A test should run the same inputs through both validators: empty, too short, longer than 256, missing case, digit or symbol, and a space counting as a symbol. It should check that the messages match, and that turning the Require flags off lets passwords through.